Example scene builders wire UI events by hand. Each one writes the UnityEvent's private persistent-call list through reflection and imports collection and event namespaces just for that. The same wiring is repeated across builders. Each event should take one persistent call, the way the inspector does, through a single shared way of doing it.

Right now the map toggle's onValueChanged is wired by calling Set with the field name "m_PersistentCalls" and a new List of PersistentCall whose target is map and whose method is "SetActive". That is why this file imports System.Collections.Generic and UnityEngine.Events. Another builder does the same thing for the enter button's onClick, calling EnterGame on repeat. So the reflection detail and the private field name are copied in more than one place, and a typo in either would break silently. I'm moving this into one internal static helper next to Set. It takes a UnityEventBase, a target Object and a method name, so both Button and Toggle events fit. Once every call site uses it, the two using directives can go.

The helper replaces the whole list with a single call instead of adding to it. That matches the old behaviour. I'm keeping Set as the underlying mechanism rather than adding a second reflection path. The other builders still need a look for any leftover direct "m_PersistentCalls" writes. A test should check that after building, the toggle's event has exactly one persistent call, with target map and method SetActive.